When a map in the editor is mirrored by row (GuongHang) or by column (GuongCot), mirrored coordinates land one position too far, so index 0 maps to Rows or Cols itself, which is out of range. Mirroring should map the first row or column onto the last valid one, in both coordinate orders.

The coordinate mapping in MapEditorForm mirrors positions by subtracting from the count: with GuongHang set, p becomes Rows - p, and with GuongCot, l becomes Cols - l. The second branch, which returns (p, l) instead of (l, p), does the same with the axes swapped. For zero-based indices that is off by one. Index 0 maps to Rows or Cols, which is past the end, and every other index is shifted one cell away from its true mirror. The existing comment even states the Rows - p behaviour as though it were intended, but that only makes sense for one-based indices, and a value equal to the count is out of range for zero-based ones.

I'll make all four mirror expressions count - 1 - index and reword the comment to match. The two branches have to change together or they'll disagree. With that, the mirror is its own inverse and stays within 0..count-1. Callers that may have compensated for the old shift still need a look. A test should check that 0 maps to the last row or column, that the last maps to 0, that applying the mirror twice returns the original index, and that both branches agree.